Several comments in the data pool code and nearby modules name things the code does not use. They say IEEE_REAL64 or IEEE_REAL32 where the DataType enum has FLOAT64 and FLOAT32. They refer to a "SourceTime" branch, but the display enum member is TimeZoneDisplayType.Source. Other spellings of type, protocol and IP-assignment names also differ from the identifiers. This misleads anyone who reads a comment and then searches the code for the name. The comments should use the real identifier names so they match the code and can be searched.

In this file the property that reports the data format type returns DataType.FLOAT64 for value stores that are not binary consistent. The comment above it still calls that type IEEE_REAL64. The same old name shows up in three more places: the byte-conversion fallback, the implicit-store rebuild in the add path, and the summary of IsFloat. The code in all of these uses FLOAT64, and presumably FLOAT32 where the single-precision case applies. The time-conversion method's Source case also refers to "the SourceTime branch in TransformToDisplayDateTime", but the case label is TimeZoneDisplayType.Source. None of this changes behaviour. The cost is that a reader who searches for IEEE_REAL64 or SourceTime finds nothing, or starts to think a second enum exists.

The fix is to make each comment use the exact identifier the code beside it uses. I could instead reword the comments in plain language ("double", "64-bit float"). I prefer naming the enum member itself, because the comments make claims about what DataFormatType returns, and those claims are easier to check when they name the returned value. The same mismatches appear in other files and need the same fix. These include the file-reading path that accepts only certain formats, the vector setup, the acquisition writer, the import dialog's protocol comments, and the IP assignment dialog, which says AutoIp where the enum uses APIPA. I will align those too so the naming is consistent across the code.

Only comments and XML doc text change, so no executable line is touched and behaviour should stay exactly the same. There is nothing new for a test to pin down. A build to confirm the doc comments still compile is enough. I should also check that no other remaining comment uses the old names.